The spreadsheet statistics group on the main form has no labels for the amount and the file count, unlike the other document types. The spreadsheet tab needs those fields so its summary and file count can be filled and shown like every other tab.

The designer region for the spreadsheet statistics set declares grpStatsXls, its panels and the word, character and line labels. Its own doc comment says the set has no Amount or Files label. Other code is being moved to consistent names. ShowTabPanel writes the spreadsheet list count into lblFilesXls. RunCalculation passes lblFilesXls.Text and lblAmountXls.Text to FillSummary, in the same order the Word, PowerPoint, Publisher, PDF and other tabs use. Without these two fields that code has nothing to point at and will not compile.

I'm declaring lblAmountXls and lblFilesXls as Friend WithEvents labels at the end of the set and rewording the summary comment to match. The odd lblCharsXls name stays as it is. I don't want to rename it and ripple changes through more code. The designer's InitializeComponent still needs a look, so the two labels are created, placed in grpStatsXls and given defaults. Otherwise they stay Nothing at runtime. ResetCounters probably needs to zero them as well. AppendRecord passes the same labels in another order, so it needs checking too. A test should select the spreadsheet tab and confirm that the file label shows the list count and that the summary gets non-null amount and file values.